The SAF-T sales invoice export has three problems. The credit and debit totals in the SalesInvoices summary lose precision on large amounts. Each document is written without its status, the reason the status changed, or the operator who issued it. Documents with an empty discount field make the export fail. The output file needs accurate totals and these fields filled in, and blank discounts should be read as zero.

Right now the SalesInvoices summary builds CréditoTotal and DébitoTotal by running the debitos and creditos totals through ToString and then float.Parse. A single-precision float holds only about seven significant digits, so once the totals reach into the hundreds of thousands the cents get rounded away. Switching to double.Parse keeps the precision. The target properties probably need to be double for that, which I still have to check. I'll leave the credit-from-debitos and debit-from-creditos mapping as it is, since the comment there describes it. The same float parsing exists in the v1_03 generator, so I'll fix it there too.

The discount line currently calls Trim() and then applies the null-coalescing operator ??. Trim never returns null, so the ?? does nothing, and an empty Desconto value goes straight into double.Parse, which throws. I'll test for an empty trimmed string and substitute "0" in that case. A test should cover an empty Desconto, a numeric Desconto, and totals beyond float precision, where the value written must match exactly.

For each document I also need to fill EstadoDocumento.EstadoDocumento, EstadoDocumento.RazaoMudancaStatus and Operador from the Estado, DesEstado and Operador columns. I'll mirror that in v1_03. The query behind dt still needs a look to confirm it returns those columns, and EstadoDocumento must already be instantiated on documento_.